The list control has several faults with lifetime and state. Calling EnsureVisible with no node on an empty list throws an index error instead of doing nothing. A node collection that has been replaced still re-anchors the control whenever it is sorted. The off-screen Graphics used in both paint paths is never released. The painting helpers also change the shared default StringFormat and leak image copies. All of this should be cleaned up so repaints don't pile up resources and stale collections stop affecting the control.

EnsureVisible with a null node calls EnsureVisible on every top-level node and then takes this.Nodes[0] as the node to scroll to. On an empty list that indexing throws. The fix is to fall back to null when Nodes.Count is 0 and let ScrollTo receive no node. I still need to confirm that ScrollTo really returns quietly for a null item before I rely on that. A test should clear the nodes and call EnsureVisible(null) without an exception.

The setter that swaps m_arrNodeItems already compares references, so the same collection never subscribes twice. It never unsubscribes the old collection, though. That collection's Sorted event keeps calling NodesSorted on this control and keeps the control alive. I will remove the handler from the old collection before assigning the new one. The -= runs on the current field, so I still need to check that m_arrNodeItems can never be null when the setter runs.

In both paint routines the Graphics gR is built, passed to PaintItems and then dropped. It is probably created over the back buffer that DrawImageUnscaled copies afterwards. I will dispose it right after PaintItems, before the copy, which also flushes pending drawing. The same pattern appears in the painting helpers. Every read of ImageList.Images[n] produces a new image, so each one should be read once and disposed. StringFormat.GenericDefault is a shared instance, and those helpers set Trimming and HotkeyPrefix on it. Each helper should work on its own copy and dispose it afterwards.